Several diagnostic and check routines borrow unrelated named constants because the numbers happen to match. Examples are a page-size constant used as a message cap and a key code used as a vehicle index. This misleads readers. It also ties unrelated behaviour together, so retuning the book pages or key handling would silently change these checks. Each value should mean only what it is used for, with behaviour unchanged.

Right now the particle-sample report caps its printed messages with `messages.Take(BuildBookMaterialsPerPage)`, and the comment names that constant too. The story-move check picks a vehicle with `World.RealTownModelVehicles["town-life-stad"][VK_ESC]`. Neither use has anything to do with book pages or the Escape key. The values are probably 20 and 27, since other partial files of `Program` make the same swap: `BuildBookMaterialsPerPage` becomes 20, `VK_UP` becomes 38 and `K` becomes 75. I still need to confirm that `VK_ESC` is 27 so the same vehicle is chosen. I'll write 20 and 27 directly. I'll also update the comment so it says the output is capped at 20 messages.

I'm choosing plain literals over a new named constant for each spot. Each value is a one-off local choice, and for the message cap the nearby comment already explains it. A shared name would just invite the same accidental coupling again. The other `Program` parts need the same treatment so no check keeps depending on these constants by accident. Behaviour should not change at all. A test should pin down that the report still prints at most 20 messages and that the move check still uses vehicle 27 of "town-life-stad".